When an invoice has no Data attached, building its row for the invoice listing fails with a null reference error, and the whole list or export breaks on that one record. Most columns already cope by showing an empty value. Formula, Type and GenerationDate do not. Every column should tolerate a missing Data object the same way, so that an incomplete invoice still shows up as a row with those cells left empty.

The constructor fills each display column from the invoice. Subscriber, Contract, InvoiceNumber and the amount columns all check invoice.Data for null first and fall back to string.Empty. Formula reads invoice.Data.ContractGroup directly. Type calls GetDisplayName on invoice.Data.Type. GenerationDate formats invoice.Data.CreatedDate with the short date pattern of CultureInfo.CurrentUICulture. All three dereference Data without a guard, so an invoice whose Data is null throws. The comment above them even says they skip the null check the other columns use.

I'll put the same conditional guard on each of the three and return string.Empty when Data is null. That matches the style of the neighbouring lines and keeps the row consistent. I could use the null-conditional operator with a coalesce, as the Vehicle line does with invoice.Booking?.Vehicle. But for Type and GenerationDate that means lifting a value-type property to nullable before formatting it. The explicit ternary reads more plainly and matches the amount columns.

Formula keeps its current behaviour when Data exists. If ContractGroup is itself null it is still passed through unchanged, and I am not adding an IsNullOrEmpty check there. Type and GenerationDate format exactly as before when Data is present. I'll update the comment so it says these columns now share the null check.

A test should build the object from an invoice with Data set to null and assert three things: no exception is thrown, Formula, Type and GenerationDate are empty strings, and the other columns that already had guards are empty as well. A second case with Data populated should confirm Formula, the Type display name and the culture-formatted date are unchanged. Other callers that assume these fields are never empty probably deserve a quick look.